The start-up device state in Sytatia names the second value of each line's reading A1 and A2, which reads like current in amperes. The value is actually a resistance in ohms. Rename these properties so the names match what the device reports and nobody misreads or mislabels them.

StateDevicePusk keeps two values per line. V1 and V2 hold data[1] from the incoming reading. A1 and A2 hold data[2]. Which pair gets filled depends on whether the line is 1 or 2, and SetDefault sets all four to zero. For this device the data[2] value is a resistance, so calling it "A" points readers and bound UI toward amperes. The parsing is fine; only the names are wrong.

I am renaming the properties to Om1 and Om2 and leaving their type and the indexes they read from as they are. I could have kept A1 and A2 and added a comment instead, but the property name is what binding code and labels pick up, so a comment would not fix the confusion. Because these are public properties, whatever reads A1 or A2 will break. That probably includes bindings on the control and any display formatting, and it has to be found and updated in the same pass. XAML bindings fail silently, so those need a search by name and not just a compile. A useful test feeds a line 1 and a line 2 message and checks that Om1 and Om2 receive data[2] and that SetDefault zeroes them.